While the app sleeps, the background watcher checks for messages on its own, in parallel with the message list. The two disagree. The watcher shows one device notification per new message and never the "Hai N nuove notifiche" summary. A message it announces can be announced again by the list's one-minute timer, and the list itself stays stale. What is wanted is one place that decides what is new and how to notify, so that each message reaches the shade once, with consistent grouping, whether the app is awake or asleep.

Today `CheckMessages` in the foreground service reads the user id, calls `CheckNotificationsAsync` itself and filters the results. It keeps a message only if its creation date is later than `_startedAt` and its id is not yet in `_shownIds`. It then calls `ShowNotification` for each survivor. That is a second, private notion of "new" alongside the one the list uses. The cause of the trouble is the duplication. The list's timer and the watcher each remember different things, so the same message can produce two shade entries. The watcher also has no summary rule for bursts, and its results never land in `Notifications`.

Patching the watcher's filter to mirror the list would leave two copies of the rules to drift apart. Instead, the watcher should only decide whether to run, using `IsUserLoggedIn`, and then ask the registered `NotificationsViewModel` to do an ordinary non-forced `LoadNotificationsAsync(false)`. The view model probably already tracks what it has shown and raises either individual notifications or the summary, so `_shownIds` and `_startedAt` go away. I still need to check two things. The view model should be resolved as a single shared instance, or the dedup state splits again. Its loading should also be safe when called from the loop's `Task.Run` thread while the UI may also be loading.

Tests need reshaping. The test fixture no longer has to stop the watcher at startup, because it now adds nothing the list would not. A helper that adds several messages in one write lets one load see a whole burst. The polling test should keep the list timer and the watcher running together and assert each title appears in the shade exactly once. The watcher test should add four messages while asleep and expect the summary "Hai 4 nuove notifiche" from "Comune di Valdora", with no individual titles and the list updated. The watcher should still stop on logoff.